Inserting a new row into VEH_SVC_HIS fails. The insert statement still holds the unexpanded placeholders %NONID_COLS% and %NONID_VALS% instead of real column names and parameters, so SQL Server rejects it. Adding service history records should work again.

In the else branch of the save routine, the command text is set to an INSERT into VEH_SVC_HIS whose column list and VALUES list are the literal tokens %NONID_COLS% and %NONID_VALS%. These placeholders were never filled in, so ExecuteNonQuery sends invalid SQL and every insert throws. The same broken pattern appears in the sibling data classes for VEH_GRP_SVC, SVC_TYPE, MAKE, MODEL, ZIP, DEPT_LIST and others, and those need the same fix.

I'll write out the non-identity columns explicitly: LINE_NO, VEH_ID, SVC_ID, DATE_LST, DATE_NEXT, CYC_MO, CYC_MI, MI_LST, MI_NEXT, each paired with a parameter of the same name. I still need to confirm that the command already binds exactly these parameters, probably through the same code the update path uses. This table has no SCOPE_IDENTITY step, so I don't need an output parameter. A test should insert a VEH_SVC_HIS row and read it back, checking that every column holds the value it was given.